A player who feeds Chicko during its tutorial step gets stuck after restarting the game. Chicko's food tab in the journal is not available again, so the grain can't be bought and Chicko can't be fed once the cooldown has run out. The Horse food tab probably has the same problem. After a restart, a pet's food tab should stay open if that pet has already been fed. A second feeding should then work like the first: buy the grain, select it, press Feed. No assets should go missing along the way. A regression test should cover this.

This test class walks through the farm's first-use flows by clicking UI paths and advancing the host. `StartPaintingTheSignboard` buys quests q2 and q3 in an inline loop. For q2 it also taps through the dialogue's AcceptButton. The signboard test fakes "back two hours later" by hand: it quits the app, runs 10 frames, loads the local saves, pulls q3's `EndTime` back by 2 * 3600, saves, resets the host and enters the farm again. The Chicko scenario needs both of these steps, so I'll factor them out instead of copying them.

The bug looks like this. The tutorial step opens Chicko's food tab and the player feeds Chicko. After a restart, `ShopController` rebuilds its journal-tab switches from the shop's `isOn` setting only. `isAvailableChickoFeed` and `isAvailableHorseFeed` are never restored, so the food tab is probably gone. The saved feedings already record which pets have had a feed. So in `ShopController`'s init I'll set each flag when `characterData.feedings` has an entry for that pet with a non-empty `CurFeed`. I could persist the flags as their own field instead, but that duplicates state the save already holds, and the two could drift apart. An entry with an empty `CurFeed` should not count as fed. That is why the check is on `CurFeed` and not just on whether an entry exists.

For the test I'm pulling the quest-buying body into a `BuyQuest(string quest)` helper. The Chicko test only wants q2 bought, while the signboard flow calls it for q2 and then q3, so its behaviour stays the same. The save manipulation moves into a `Restart(Action<SaveUserData>)` overload in the base test class, which holds the quit, run, load, save, reset and enter-farm sequence. The signboard test then just passes a lambda that shifts q3's `EndTime`. While I'm in the signboard test, I'll also assert that the painted skin's hint title reads "Painted signboard:", next to the existing price check.

The new test enters the farm past the intro and completes a match-3 level for one star. It buys q2, then clicks through the seven stages of the open_feed_chicko tutorial, up to the FeedButton. Then it restarts, and in the save it moves Chicko's feeding `CooldownEnd` back by two hours so the next feed is allowed. After that it earns 50 coins for the grain, opens the journal, and switches to the ChickoFood tab through its tab button. It clicks the feed element's price, checks that the element shows as Selected, and presses the FeedPanel's FeedButton.

Edge cases to watch. Chicko's entry is looked up with `FindIndex`. The feeding is a struct-like value, so it has to be written back into the list after the change. The tutorial's last step needs time to finish, so each click gets a second. The restored flag must not depend on the shop switch. A pet that was never fed keeps its tab closed, which is the existing behaviour.

What the test pins down is this. `FeedingController.Instance.GetFeedTimes("Chicko")` equals 2 after the second feeding. A log listener collects Unity messages, and none of them may start with "Asset not found", so the finishing effects load their assets. As always, `AssertNoExceptions` closes the test. If the tab didn't reopen, the tab button click or the price click would fail first. So the test covers both the restored flag and the working feed.